When a dialogue is kept at the dialogue's storage level, choices made in a later session are saved only for the current character. If I play the hermit's riddle as Ada, come back in a new session and answer another part, then switch to Bob, Bob does not see the later answer. Progress saved at the dialogue's level should stay shared across characters no matter how many sessions it took to build up.

The dialogue's captured state holds the ID, the activated flag, the viewed lines and the chosen responses, but not `storageLevel`. Restoring a saved dialogue brings back what was seen and chosen, yet `storageLevel` stays at whatever the fresh component starts with. The first session's data reaches the dialogue's level because the level is set up before anything is saved. After a reload, though, the restored dialogue probably falls back to another level. Whatever it learns next gets written there and never reaches the shared record another character reads.

The fix is to put `storageLevel` into the captured state and read it back on restore. The value may come back as a string or in some other form, so I parse its text into `StorageLevel` with `Enum.Parse` rather than casting it. I could reassert the level from outside after each load, but the dialogue already owns the rest of its saved state, so its level belongs there too.

The existing persistence test already reloads the hermit once and checks the answers. I'll keep the reloaded hermit and have it show the dialogue. Then I'll choose the Fire response under "Riddle/Ask" and start again as a different character. That needs `StartDialogues` to take the character's name, defaulting to "Ada". The new parameter sits before the `params` array, so I still need to check any callers that pass service types by position. The test should assert that Bob now sees all six answers as true. In the previous step the fifth one was still false.